Deserializing a SecureValue<int> (or any numeric T that is narrower than the JSON reader's own type) always fails. The reader gives integers as long, so the value comes back null and an exception is logged. Numeric values should deserialize correctly into whatever T the SecureValue uses.

ReadJson handles two shapes: an object wrapping a single property, and a bare value. In both it builds the result with SecureValue<T>((T)reader.Value). That is an unboxing cast, so the boxed object's runtime type must be exactly T. Json.NET reads JSON integers as long, and probably floating numbers as double. So T = int, float and similar types throw InvalidCastException. The catch block then logs it and returns null. The existing comment already admits this.

I'll route both call sites through one small helper. If the value is null or already a T, it casts directly, which keeps current behaviour for matching types and for null values. Otherwise it calls Convert.ChangeType to T. Convert.ChangeType works for IConvertible primitives and strings, which covers the numeric cases. Anything it can't handle still throws into the existing catch and gives null. One caveat: a null value with a non-nullable value type T still fails, as before. Tests should cover int from a JSON integer, float from a JSON number, a string T, and both the wrapped-object and bare-value shapes.